Several places in ARPage check whether the current target has an Animator before resetting its speed to 1, and each check wraps the lookup in an explicit bool cast. The cast is noise that makes these checks read oddly. The checks should read as plain Unity object truthiness, with exactly the same behaviour as today.

Today each of the three spots calls MainManager.Instance.myTarget.GetComponentInChildren<Animator>() inside an explicit (bool) cast, then sets that Animator's speed to 1f. The three spots are the two play-related branches and the check after the feature switch that is guarded by PlayEvent != null. UnityEngine.Object already defines an implicit conversion to bool that is true only for a live, non-null object. The explicit cast invokes that same operator, so it adds nothing, and why it was written that way is unclear. Dropping it leaves the condition evaluated identically. That includes the destroyed-object case, where Unity's operator reports false.

I could switch to != null, which Unity also overloads, or cache the Animator to avoid the second GetComponentInChildren call. Both go beyond a pure tidy-up, so I keep the double lookup and only drop the cast. If myTarget itself is null, the code still throws as before. A test should confirm that speed returns to 1 when an Animator exists under the target, and that nothing happens when none exists.